When a configuration push to a TVN40 device fails, the driver ignores the failure and goes on as if it had worked. Failures should be reported and the rest of the update should stop. Separately, the percentage-rebalancing loops stop early when they hit a 1% entry, so the remaining entries are never adjusted.

In the config-apply path, PushVosConfig returns a result, but the call site throws it away. It then stores resultXml into Device.Settings and updates _vwConfig before ResyncCameraData. If the push fails, we probably overwrite the device settings with an empty or invalid string and resync against a config the device never accepted. PushVosConfig seems to return a bool, so I'll check it. On false I'll raise an error through FireException, naming Device.Address, and return before Device.Settings is touched. FireException is how this driver already reports errors, so I'm using it rather than letting an exception escape.

In both percentage-adjustment loops, an entry already at Percentage <= 1 triggers break. That ends the whole pass, so later entries that could still give up a point are skipped and the total may never balance. Changing it to continue skips only that entry. I still need to check that the outer loop ends when every entry is at 1, so it can't spin forever. Tests should cover a failed push leaving Device.Settings unchanged, and a 1% entry placed before entries that can still be reduced.